The mapping code in Priledor.Lorlenor.Cmn.Xml.Mapping no longer compiles. Inside the Priledor.Lorlenor.Cmn namespaces, the plain name Math now picks up the library's own Priledor.Lorlenor.Cmn.Math namespace instead of System.Math, and the Description attribute name is probably ambiguous too. The library needs to build again, with the digit-conversion and string-splitting mapping functions behaving exactly as before, so the new examples and tests can use it.

Today the digit helper returns Math.Abs(char.GetNumericValue(src.Value)).ToXmlString(), and the string splitter computes its chunk count with Math.Ceiling over the length divided by chunkSize. Because this code sits inside namespace Priledor.Lorlenor.Cmn.Xml.Mapping, C# searches the enclosing namespaces before the using directives. So Math binds to the namespace Priledor.Lorlenor.Cmn.Math, and Abs and Ceiling are not found. Renaming that namespace would ripple into every caller that imports it, so I write System.Math at each call instead. The extensions file has the same Min, Round and Max calls and needs the same treatment. For DescriptionAttribute, some imported namespace, probably AlbModel or one of the Priledor ones, likely declares a type with the same name. An alias to System.ComponentModel.DescriptionAttribute settles which one is meant without touching the attribute usages.

None of this should change behaviour. A test should pin the chunk split: 10 characters with chunkSize 4 gives three trimmed chunks of 4, 4 and 2. It should also check that a non-ASCII decimal digit still converts to its unsigned numeric value.